The UI test methods in RalvoDor.Tests use PascalCase sentence names such as ChangeMacRefusesAMalformedMac, which are hard to read in test output. They should be renamed in snake_case so each reads as a plain sentence. This should match the other test classes, and the tests' behaviour should not change.

This class has four [Fact] methods whose names are whole sentences written in PascalCase, for example PasswordDialogRefusesAnEntryAndCancelOpensNothing and ChangeMacKeepsTheMacAndTheNextDownloadSendsIt. Names like these are hard to scan in a test runner, and short words such as "A" or "The" run into the words around them. The other test classes in the project (scan/configure, download/upload, settings dialog) are being switched to words joined by underscores, lowercase except for the first letter. This class should use the same convention so the suite stays consistent.

I will only rename the methods. Bodies, attributes and NewMainForm(true/false) setup stay as they are. Two points need care. The new names must keep every word of the old ones; "Mac" becomes "mac" and "AMalformed" becomes "a_malformed". Nothing may refer to these methods by name, so I still need to check that no test filter, trait or script uses the old names. After the rename, the same tests should be discovered and pass as before.